When the program ends from the backup screen (Sauve Recup), FinPgm closes the databases and then the windows. The backup screen reopens the databases as it closes, so about six messages appear before the program exits. Closing together with the other windows should leave the databases closed and show no messages.

Right now frmsauve_Deactivate closes the backup screen whenever it loses activation, unless Disposing is set. Before it calls Close, it runs InitTablesEtMedecin(False), which probably reopens the tables. FinPgm first closes the databases and then closes the forms. Under Mono the Deactivate event fires while the form is closing, before its Dispose. At that point Disposing is still false, so the handler reopens the databases that were just closed. Sauve Recup never opened those databases, so it reports the errors as messages. The fermeForms flag on Fisisv32 already marks the close-everything path, so I make the existing Disposing guard also require that fermeForms is not set. I do this here and not in FinPgm because the trouble comes from this handler's side effect. Changing the shutdown order would not stop Deactivate from firing.

Normal use keeps its current behaviour. When the screen loses focus and fermeForms is unset, the screen still reinitialises and closes. For the test, I would mimic what FinPgm does before End, while the backup screen is in front and the main window stays open. The test sets fermeForms, calls FermerBases and then FermerForms("FrmMdi"), and asserts that db_com is still Nothing.